When the search filter contains an apostrophe, the grid on this lookup page breaks whenever it is reloaded by anything other than the search button or a page change. Apostrophes should be removed from the filter the same way on every path that reloads the results.

Today `txtFiltro.Text` loses its apostrophes in only two places: `btnBuscar_Click` and the page-index handler, and in both cases just before `CargarDataGrid` runs. The method that decrypts the `Token` parameter, splits it into `Parametros` and builds the `SQL` string is probably `CargarDataGrid` itself. If so, every other caller, such as the first load or a sort, hands it the raw filter text. An apostrophe typed there reaches the query builder and probably breaks the statement.

I'll move the single `Replace` to the start of the query-building method, before the token is decrypted, and take it out of both event handlers. That leaves one place to maintain, and a future caller can't skip it. Adding the same line to each missing caller would work too, but it is the same duplication that caused this gap. The filter box will still show the cleaned text after a reload, as it does now. A test should run a filter containing an apostrophe through each way the grid reloads and check that the query runs.